Several tests in the test suite switch the current culture to German by hand. Each one saves the old culture and restores it in a try/finally, and that same block is repeated in each test. I want one shared, reliable way to run a test body under a named culture. Culture-sensitive tests should then stay short, and none should leave the culture changed for later tests.

Right now the save/load test in this file saves CultureInfo.CurrentCulture, sets it to a new de-DE culture and starts the game. Inside a try it saves and loads "Zhao-Minister-1", then restores the culture in finally. Another test repeats the same dance around its yield and fuzzy-value asserts. The restore is what stops German decimal commas leaking into other tests. Copying it by hand risks someone forgetting the finally, so it belongs once in GameHost next to the other test helpers, as inCulture(name, body). It restores the culture even when body throws.

Since the body is now a lambda, `loaded` has to start as null and be assigned inside it, because C# will not accept a read of it after the closure otherwise. The File.Delete and the later asserts stay outside the culture block, as they did before. The System.Globalization import is no longer needed in either test file. The tests keep checking that a position with fractional parts survives the round trip under de-DE.